The window-driving test helpers are duplicated. Another test class keeps its own copies of the dialog watcher and control lookup that ImgContainerTests already has, and the copies behave a bit differently. Other test classes should be able to reuse these shared helpers so the tests stay consistent and shorter.

ImgContainerTests has private shared helpers. OnDialog waits for a form of type T and runs an action on it. Ctl finds a named control and casts it. Press clicks a named button. Win creates an image window through main.CreateImage and pumps events. CommentFaultTests cannot reach any of these, so it carries its own timer-based OnDialog and an untyped Ctl. Its OnDialog hard-codes a click on cmdApply and passes exceptions back through an array that the caller has to check. That copy drifts from the original, and each new test file would probably copy it again.

The simplest fix is to widen these helpers from Private to Friend so test classes in the same assembly can share them. I could move them into a separate helper module, but that touches more code for little gain. Once they are shared, CommentFaultTests can import ImgContainerTests under an alias. It would call Press explicitly instead of relying on the implicit Apply click. For the Filtros dialog it would use FiltrosTests.Drive, which also has to become Friend and already handles errors and clicking Aplicar. The resize and colour-balance assertions should stay exactly as they are, so the refactor keeps the same behaviour under test.